The UI test driver starts the next scripted step too early. If a step such as a tap or typing is still running its form's message loop, the next step can fire while that screen is still in front. Each step should wait until the screen it acted on has gone away.

Right now the timer tick runs the next step whenever nothing is posted, a step remains, and that step's Key() predicate is true. The step is posted with BeginInvoke on Top() and clears pPosted as soon as it starts. If a step opens a modal dialog, the timer keeps ticking. So while the first step is still inside act(), the second step's Key() can already hold and it gets posted. The cause is that pPosted says nothing about whether the acting step has finished.

I'll save the form that was on top when the step began. The tick then returns early while that same form is still Top(). I save and restore the earlier value around act(), so nested steps fired from inside a modal loop put back the outer screen when they finish. I also restore it after the catch, so a failing step does not leave the gate shut. A test should chain two steps where the first opens a dialog. The second must run only after the first screen is gone, and not while it is still in front.